When Close returns on the Labview bridge, a request made right away, such as reading IsOpen, can hang instead of failing. That happens if the worker is still finishing its last steps. The request waits on an event that nothing will ever set. Any call after Close should fail at once with a LabviewException, whatever the worker is still doing.

Today the worker thread handles TaskClose by setting end, signalling the caller, and leaving the loop. The finally block then closes the backend and clears m_thread. The request path checks m_thread under lock(this) and throws "I2C board has been closed." once it is null. That leaves a gap: Close's caller is released before m_thread is cleared. A request issued in that gap passes the check, queues its task and waits forever, because the loop has already ended. The fix that fits the code is to clear m_thread in the TaskClose branch, before the signal, and also keep the clearing in finally. I would rather do that than add a separate closed flag, because the request check already relies on m_thread. I also need to update the comments on that check and on the close branch.

The test has to hold the worker inside that gap on purpose. Closing the board stops the simulated tracer, and stopping it locks SimulatedBoard's private m_trace record. So I take that lock through reflection, then call Close, then read IsOpen on another task. The assertion is that Wait throws an AggregateException wrapping a LabviewException. If the call waits on its event and never fails, Wait just times out after 10000 ms and returns false without throwing, so Assert.Throws fails the test.